The photo log page fails on a job whose template has no photo log sections yet. Opening such a job throws instead of showing an empty photo log, because the page insists on a first photo. Separately, when the photo log is shown again while the job is still loading, the page should show itself busy until the job is ready and then stop being busy, rather than staying stuck. Both cases need tests, so that a freshly created, photo-less job opens cleanly and a revisit during loading settles once loading finishes, with no UI errors.

Today the page, when there is no preferred photo code, takes the first section, its first photo set and that set's first photo using First(), which throws if any of them is empty. A job built from a template with an empty PhotoLogSections array hits this straight away. The page fix swaps those calls for FirstOrDefault with null propagation and only selects a photo when one exists, still calling RefreshPickerWidths. Selecting nothing seems right: an empty log has nothing to show, and inventing a placeholder would be worse. Around line 1076 there is a catch that only shows an alert. I plan to reset IsSaveInProgress and IsBusy there too, so a failure cannot leave the page marked busy. Whether the busy-then-idle path on a revisit goes through that catch still needs a look.

To test the empty case I need a job on the site from a template with no sections. NewJobOnSite is hard-wired to TWRINSP, so I'm giving it an optional template parameter that defaults to TWRINSP. The test reads TWRINSP.json from the web data's Templates folder, clears PhotoLogSections, saves it as EMPTY.json, and starts the app with a job created from that template. After ShowPhotoLog, SelectedPhoto should be null, and after stopping, TakeUiErrors should be empty.

For the revisit case I'm extending the existing photo log test after it checks the selected code. It goes to the job dashboard, sets App.IsJobReady to false, then navigates back to //photolog. The view model should turn busy within a few seconds. Once IsJobReady is set back to true, IsBusy should drop, and the failure message is "The page stayed busy." This pins down both parts: the page waits for the job, and it stops waiting once the job is ready. The existing checks that the saved app state keeps the selected photo code, and that there are no UI errors, still apply after this extra step.

I use SpinWait with timeouts rather than fixed sleeps, because readiness and busy state change on the UI thread at times I don't control.